The Quamevik device interface file carries using directives for Product.Function Upload, Download, Compile and Simulate namespaces that it probably no longer needs. It also refers to the global variable sheet type through a VariableWorkSheet qualifier. Both get in the way of the namespace consolidation now under way across the solution. I want the interface to compile cleanly against the current namespace layout, with only the imports it actually uses.

Today this interface file imports PelreLin.DranoVel.Product.Function.Upload, Download, Compile and Simulate. I expect none of their types are referenced here, since the module's own Download functionality comes from PelreLin.DranoVel.Quamevik.Function.Communication.Download. The SetModuleVariables declaration writes its sheet parameter as VariableWorkSheet.GlobalVarSheetType, so it resolves through a VariableWorkSheet qualifier under the Programming.Project import. My plan is to import PelreLin.DranoVel.Programming.Project.VariableWorkSheet and name GlobalVarSheetType directly. That keeps the reference unambiguous, and I still need to check that the namespace really exposes that type. I also drop the four unused Product.Function imports. The same cleanup is happening in the sibling files.

The signature otherwise stays the same: it returns a List<Variable> and takes qipCode and varName. Implementers of the interface should need no edit, as long as their own imports also resolve GlobalVarSheetType. I'll check that Variable and the remaining types still resolve once the old imports are gone. There is no new behaviour to test. A full solution build is the real check, along with any existing tests that call SetModuleVariables.